In the route-shapes query builder, the StringBuilder that holds the whole SQL statement is named `where`. It actually starts with the base select, then gets the WHERE filters and the ORDER BY clause, and its result is passed to the command. The name misleads anyone reading or extending the method. It should be renamed to say what it holds, with no change in behavior.

The method seeds a StringBuilder from `_routeShapesSql`. It appends " WHERE 1 = 1" and then adds optional filters for `@route_ids` (matching route_id or short_name), `@variant_ids` and `@operator_id`, guarded by `routeIds?.Count > 0`, `variantIds?.Count > 0` and `hasOperator`. It finishes with " ORDER BY route_id, variant_id, sequence". The builder's `ToString()` becomes the NpgsqlCommand text. Because the variable is called `where`, a reader can easily think it holds only the predicate and that the select and ordering are added somewhere else. That makes future edits, such as adding a filter after the ORDER BY, more likely to go wrong.

I'm renaming it to `sql`, since it holds the complete statement. I'm not splitting it into a separate predicate builder that gets concatenated later. That would change the code's structure for no functional gain and would risk reordering clauses. Every appended string, every condition guarding an append, and every parameter binding stays exactly as it is. The other places to update are the `AppendLine` calls and the `new NpgsqlCommand( ... )` call. I should check that no other local named `sql` already exists in the method's scope. Existing tests for route-shape filtering by route id, short name, variant and operator should still pass unchanged, and no new test is needed.